The interactive host always prints every line the engine logs after each command, because the console program switches echo on unconditionally. That buries the state summary in noise, and anyone embedding the runner has to remember to set a public field instead of configuring it like the other options. Logging should be quiet by default, showing only errors and exceptions, with full output opt-in through a `--verbose` command-line option. Separately, tap detection should recognise objects that respond through an enabled pointer click or pointer down handler.

At the moment `Runner` has a public `Echo` field. The state report filters `EngineHost.Log` from `logShown` onward and keeps a line if `Echo` is true or if it starts with "Error" or "Exception". The console entry point sets `runner.Echo = true`, so console sessions always see everything. Every other option, such as `--data`, `--api` and `--platform`, lives in `Settings` and is parsed by `FromArgs`. So I'm moving the switch there as `Verbose`, dropping `Echo`, and having the filter read `Settings.Verbose`. The console no longer forces it on.

`FromArgs` consumes a value after each key. I'm keeping that pattern: `--verbose` takes an argument, and anything other than "0" turns it on. Writing `--verbose 1` then matches the other flags instead of creating a special valueless one. I still need to check that the loop bound keeps `args[i + 1]` in range when `--verbose` comes last. The `logShown` bookkeeping stays as it is, so lines that are filtered out are still marked as seen.

The tappable check falls back, when there is no `Selectable`, to `EventSystem.IsTappable(g)` or to enabled 2D/3D colliders. I'd rather state the rule directly in this file: any enabled `MonoBehaviour` on the object that implements `IPointerClickHandler` or `IPointerDownHandler` counts. That probably covers components like the loading screen's back handler, and disabled handlers correctly don't count.

Tests should pin down three things. A default run reports only Error and Exception lines. `--verbose 1` reports every line. An object whose only input is an enabled pointer handler is tappable, and it stops being tappable once that handler is disabled.